The trainer's vehicle weapon-pair feature still refers to the control as CalbeTra.Control.VehicleSelectNextWeapon, a name the control enum no longer uses under its current naming. Until it is updated the mod fails to build with the rest of the mods. The hold-to-repeat behaviour while driving should stay as it is.

In the loop, a pair fires when four things are all true. The vehicle's next-weapon button must be held, and more than 150 ms must have passed since lastShotTime. The player must also be in a vehicle and able to control the character. The code reads that button as CalbeTra.Control.VehicleSelectNextWeapon. The other mods are moving to the new control names at the same time (Attack becomes Fire, Context becomes ContextAction, CharacterWheel becomes CharSwap), so under the new scheme this control is probably WeaponNextVehicle. I'll confirm that in the enum rather than assume it.

The fix is only the identifier. The 150 ms throttle, the vehicle and control checks, and the use of GetButton (held, not pressed once) all stay the same, so holding the button still repeats a pair about every 150 ms. I also need to search this file and the project for any other place that still uses an old control name. A test, or a manual check in a vehicle, should confirm that holding the next-weapon button fires pairs at the same rate as before and fires nothing when on foot.